The test class for the KNmPeusa client carries leftovers that no longer earn their place: the shared connection helper accepts an override address that nothing appears to need, and one test declares an out variable it never reads, which triggers a compiler warning. The tests should be trimmed so they build cleanly while checking exactly what they check today.

Today Connect takes an optional address and falls back to server.Address when it is null. It then calls Set_Appserver with that address and AppServerFixture.Service, and logs in through ProgramLogin with the fixture user and the given password. As far as I can tell, every test uses the fixture's server, so the override only adds noise. I will drop the parameter and pass server.Address directly, keeping the password parameter because login-failure style tests probably still use it. Before I remove it I need to search the project for any call that passes address, positionally or by name, because such a call would stop compiling.

In the AS_GetRecords test, recsOut is declared as an out int and never read. That causes a warning and suggests the test asserts the record count, which it does not. A discard makes the intent clear. The assertions stay the same: the echoed array, parameters reset to "", and the AS_GetParams and AS_RowRequest results. So a passing run with no warnings is the check here, and no new test is needed.